The string helpers in the Util namespace, namely FixNeutralChars, FixNeutralCharsHTML, GetContentDispositionString and GetValidDbid, can only be called as static calls with the string passed as an argument. In the web controls, including the new breadcrumb navigation control, it would read more naturally to call them directly on a string value. I want these four to be usable that way, while existing static calls keep compiling and behaving exactly as they do now.

Right now these four helpers are plain public static methods that take the string as their first parameter, so every caller has to wrap the value in a call on the helper class. Their bodies are simple: the two neutral-char fixers insert a left-to-right mark, as a character or as the HTML entity, around parentheses; GetContentDispositionString builds an encoded file name; GetValidDbid returns the leading int of a comma list or "0". I only need to mark the first parameter with `this` so they become extension methods. That leaves the bodies and all existing static call sites untouched. The containing class presumably is already a static, non-nested class, since extension methods require one. That still needs a check.

Callers that want the extension form need a `using Util;`. The new breadcrumb control already has one. One edge: on a null string, an extension call behaves like the static call. GetValidDbid already checks for null or empty input. FixNeutralChars would still throw when it calls Replace. A test should cover both call forms giving identical results, for example that "12,5" gives "12" and ",5" gives "0".